When a level is failed, the ad service gets told the player reached the level-complete page instead of the level-fail page. Ad placement and reporting for failures is therefore wrong. The fail path should report the level-fail page, with its own delay and the current level.

In MyAdsManager, the level-fail handler calls AdsManager.Instance.SetStatusWithDelay with ReachedPage.LevelComplete. It passes levelFailAdDelay + 1 and CurrentLevel, so the delay already comes from the fail setting, but the page value is wrong. It was probably copied from the completion handler, which the nearby comment mentions. The fix is to pass ReachedPage.LevelFail and leave the delay and level as they are. I won't add a separate fail method on AdsManager, because SetStatusWithDelay already takes the page as an argument.

In the service test I'll press LevelFailAd with level 4 next to the existing LevelCompAd press with level 3. I'll assert the log contains "AdsManager.SetStatusWithDelay: page=LevelFail delay=2 level=4". Using a different level number keeps that entry distinct from the completion one, so the old LevelComplete line can't satisfy the new check by accident. The test also pins down the + 1 on the delay. The coin and URL assertions stay as they are.